VSGetItemDisp carries redundant casts: an `as GameObject` on a value that is already a GameObject, and `(int)0` where a plain literal does. They clutter the code and trip analyzer warnings. We want them gone with no change in behavior, matching similar cleanup in VSFriendDisp.

In the icon setup loop, each `mIconPrefab[ix]` is filled from `NGUITools.AddChild`, null-checked, and then cast with `as GameObject` into `iconObject`. The element is assigned straight from `NGUITools.AddChild` with no conversion, so the array is probably typed as GameObject and the `as` does nothing. In the two spots that reset state after an error wait or a Facebook step, `mRNo1` is set to `(int)0`. The `(int)eR1Err.ERR_WAIT0 == mRNo1` comparison suggests `mRNo1` is an int, so that cast is also a no-op.

I'll remove the casts and leave everything else alone. A null-tolerant `as` gives no extra protection here, because the `null != mIconPrefab[ix]` check already runs first. VSFriendDisp gets the same cleanup for `friendIconObject`. No new test is needed. It's enough that the project compiles and the icon grid and retry flow behave as before.